The daily check-in breaks when the player changes the device's language or region. The last check-in date is stored as text in whatever format the current culture uses, and it is read back the same way. A player who claims a day, switches to another region such as German, and restarts can end up with a date that parses wrong or fails to parse. Their attendance state is lost or misread. The saved date should stay readable across culture changes, so that today's check-in still counts as today after a region switch.

AttendanceManager keeps lastAttendance_dateTime in DataManager as a string. In the first-run branch of its setup and at the end of the day-setting method, it writes the date with plain DateTime.ToString(). In the load branch, and again in the setting method before it overwrites, it reads the date back with Convert.ToDateTime. Both calls use the current culture. The existing comment even says both must run under the same culture. That holds only while the device's language and region stay the same. Once they change, the stored text is in one format and the parser expects another. Day and month may swap, or the parse may throw.

I could write in one format and parse with something tolerant or try-several-cultures. That adds guesswork, though, and it still leaves the written form at the mercy of the device. Pinning both directions to CultureInfo.InvariantCulture is the smallest fix that covers all four call sites at once. The comment should be updated to say the invariant culture is used so a language or region change keeps the date readable.

One edge case needs a look: dates already saved by older builds under a non-invariant culture. For English-like cultures they probably parse the same way. Other cultures may misread, and I should consider whether a fallback is needed there.

The tests that build saved state by hand also have to write the date with the invariant culture. The assertion comparing the stored value with DateTime.Today's string needs the same change. A new test should claim today's day and then restart under de-DE. It should check that no popup appears and the week badge is absent, meaning the saved date still reads as today. It must restore the previous culture afterwards.